Every mode of a level scene gets Robbery's money bags, including Attack, and Defend uses Robbery's bag count instead of its own. Each mode should get only the objects that belong to it, so Attack has no bags and Defend has its own count.

Right now `LevelScene` reads one `bagCount` from `levels_params[GameMode.Robbery]` and always lays out that many `MoneyBag` objects on the half circle. Nothing removes them outside Robbery. I'll loop over Robbery and Defend and read each mode's own count. Each bag gets an `AutoModeDestroyer` set to its mode, so the existing per-mode removal gets rid of the bags that don't belong. I'd rather reuse that component than branch on the current mode while building. The scene builder then stays independent of the mode, which matches how other mode-only objects are handled. Only Robbery bags go into `robberyTargets`. Both modes reuse the same names and positions, which is fine because the bags of at most one mode survive.

The current `AutoModeDestroyer` test builds throwaway objects by hand. That proves the component works, but not that the scene uses it. The test should load level 1 for real and step one frame so the destroyers run. In Attack it should find no bags within 20 of `Base.instance.center` on `BagLayer`, while "MoneyTruck" and "C4Point" still exist. In Robbery it should find exactly 3 bags, and those two Attack objects should be gone. I still need to check that those two objects carry a destroyer set to Attack.